The test command interface can tap buttons, wait, ram, drown and list cars, but it has no way to trigger the editor context-menu actions on scene components, such as clearing saved progress. Because of this, tests reach into game objects directly instead of driving the game the way a tester would. I want a command that runs a context-menu item by its name and reports which components it ran on.

Right now the command dispatcher handles tap, wait, ram, drown, plane, ok, cars and screen, and falls back to printing a usage line. The clear-progress test calls PlayerData.instance.ClearData() itself and then checks static fields, so it never shows what a player would actually see. I want a "menu ITEM" command. The item name is everything after the first word, joined with spaces, because context-menu labels can contain spaces. I'll find the methods by reflection: look at every MonoBehaviour in the scene, check its public and non-public instance methods for a ContextMenu attribute whose menuItem equals the text exactly, and invoke each match with each parameter's default value. That is simpler than keeping a hand-written table of actions. Every object that matches runs, and each one gets a "ran Type.Method on objectName" line. If nothing matches, the command says so, so a typo is obvious.

After the call I advance one frame and then append the usual changes, the same as the other commands do. The usage text has to include the new command. The tests should check the "ran" line. After a restart, the garage should show the reset gold and car state.